The module's parameters cannot be read, verified or written from the program. The commands for reading all, writing all and verifying all have nothing behind them, and the forms use command names that the device class does not have. The wanted behaviour covers every parameter the module exposes over its text protocol: TIZM, BAUDRATE, REGIM and the registers R0 to R54. Reading fills both the device copy and the program copy. Verifying compares the device against the program copy. Writing sends only the values the user changed. All three work on a directly connected module and on one reached over the radio.

Right now the class has an empty gap where the read and write handling belongs. The command enum ends with WriteAll, VerifyAll and Simple, but no worker exists to carry out a full read, verify or write. UIPrigressBarStyle raises EventChangeStyleProgressBar, but there is no way to call it from a worker thread through mParent. The forms also refer to command names such as Init, ReadAllParams, Write_all_params, FIND_DEVICE, READ_DEVICE and Save_DEVICE, plus a few others like CC1101_default and RESET_DEVICE, and the enum does not define them.

The protocol is regular. Each parameter is a key: TIZM, BAUDRATE, REGIM, then R0 through R54, which makes 58 in all. A read sends "KEY=", and a write sends "KEY=value" and expects "OK". In radio mode the same line is prefixed with "REMOTE=". Because of that, I map indexes instead of writing 58 separate exchanges. One function turns an index into a key, one into a value, one stores a value and one gets the change flag. The first three indexes go to the clDeviceInfo properties TIZM, BAUDRATE and REGIN_IN_OUT, and the rest go to CC1101.Parametr(idx - 3). Values that come back from the device are stored through the setters that take False, so a read does not mark anything as changed. Without that, the next write would send every value back.

Read and verify share one worker. Its argument is passed as an Object because it starts as a thread. When the argument is True, the worker only compares each answer with the program copy and counts the differences. Otherwise it stores the answer into both the device copy and the program copy. The device and program pair is chosen by check_from_radio: DeviceDevice and DeviceProgram, or the _Radio pair. The read stops at the first parameter that gets no answer, since the rest would most likely fail too. Writing is a separate worker that visits only the indexes flagged as changed in the program copy. It keeps going after a failed write and counts the errors, so one bad register does not block the others. Progress goes to SubUIMessageDeviceRadio or SubUIMessageDevice depending on check_from_radio. In radio mode the progress bar switches to Marquee for the duration and back to Blocks at the end, through a new helper that invokes through mParent only while its handle exists. Both workers clear thread, call UIFinish with the proper command and a DialogResult, and then call RequestToReconect with the error count.

On edge cases: an answer that is not a number makes CInt throw. The exception is caught, logged, shown and counted as an error, so the result is never OK. A verify where everything answers but something differs finishes with a message giving the number of differences rather than OK. Exceptions from opening the port are handled the same way.

For the forms, I add enum aliases, for example Init = DetectDevice, ReadAllParams = ReadAll and Save_DEVICE = WriteAll, so existing code compiles and runs the real commands. The names that have no command behind them, such as Write_All_params_from_baza, write_to_cc1101, Write_all_params_one_by_one, CC1101_default and RESET_DEVICE, get plain members. RUN still needs a look to confirm it ignores them and that it starts DoWork_ReadAll with the right argument for ReadAll and VerifyAll.

Tests should pin down several things. The aliases must equal their targets. A read with no reply must finish with a result other than OK after the first key. A read must leave the change flags clear. A write must send only the changed keys. In radio mode every line must carry the "REMOTE=" prefix. A fake port behind clComPort.SendRec would make most of this testable without hardware.